Grid columns whose headers start with DISPLAY_LEFT or DISPLAY_RIGHT, such as "DISPLAY_RIGHT_Price", come out wrong in the XML converters. Because that kind name has its own underscore, the header breaks in the wrong place and the cell looks up the wrong column and key. These headers should resolve to the display kind and the key name, and other headers should behave as they do now.

Both converters read the DataGridCell's column header and split it on every underscore. They take name[0] as the column and name[1] as the key, then append "[0]" to the key. With "DISPLAY_RIGHT_Price" this gives "DISPLAY" as the column and "RIGHT" as the key, and "Price" is dropped. So a display column never finds its data. The existing comment already says a header without an underscore throws on name[1]. I am not fixing that here, because it is a separate issue.

I don't want to switch to splitting only on the first or last underscore. Key names could probably contain underscores too, so a general rule would break other headers. It is safer to check for the two known prefixes, DISPLAY_LEFT and DISPLAY_RIGHT, followed by an underscore. When one matches, I return the kind plus everything after it. Anything else falls back to the current Split('_'), so it behaves as before. I'll put this in one internal static helper on HeaderToValueConverterXml and have the second converter call it, so the two can't drift apart. A test should check three cases: "DISPLAY_RIGHT_Price" gives {"DISPLAY_RIGHT","Price"}, "DISPLAY_LEFT_A_B" keeps "A_B" intact, and a plain "Col_Key" still splits as it did before.